Ammo definitions loaded from JSON still pick up a prefab, a shop price, a craft-points-to-learn cost and a workbench requirement, and every ammo item is forced into the Weapons craft category. Those shop, learning and workbench properties are being dropped from item loading across the item types. Ammo should be built only from its names, icon, description, craft time, stacking settings and recipe.

Right now the `ItemAmmo` constructor sets `CraftCategory` to `CraftCategory.Weapons`. The JSON factory reads `prefab` and builds a fresh `LockedInt` for `ShopPrice` from `shop_price`. It also fills `CraftPointsToLearn` from `craft_points_to_learn` and `NeedWorkbench` from `need_workbench`. The weapon, tool, special-item and construction loaders have the same block, so I'm trimming all of them together to keep the item types consistent. Ammo keeps parsing names, localized name, icon, the optional description, craft time, `is_stackable`, `max_in_slot` and the recipe.

The base item class no longer gives `ShopPrice` an initial `LockedInt`, so ammo now ends up with a null `ShopPrice`. Any code that reads `ShopPrice.Value` needs a look. Without the constructor assignment, ammo's craft category is whatever the base constructor sets when passed null, probably the enum default, so craft menu filtering by category should be checked. `GetFloatField` is losing its optional default argument, so any caller that passes a third argument has to change. Ammo's calls don't pass one. A test should load an ammo JSON that still has `shop_price`, `prefab`, `craft_points_to_learn` and `need_workbench`. It should assert those keys are ignored: `Prefab` and `ShopPrice` are null, `CraftPointsToLearn` is 0 and `NeedWorkbench` is false, while the remaining fields still parse correctly.